On the reseller side, a registration's info page offers a print link for the student's invoice, but a reseller cannot actually open it. Resellers need to print that invoice for the students they register at their own school, and it should show the same figures the student sees, including what is still owed after the payments recorded so far. The link should require a reseller login, not a student one. It should also be covered by the existing reseller payment test, so that a regression in the printed balance gets caught.

The reseller payment test posts btnReg with a payment of 300000 and document number 77. It checks the "پرداخت ثبت شد" message and the stored PaymentAmount, then deletes the payment through ctl00_lnkDel_0 and confirms no Payments rows remain for the school. It never follows the print link the page renders, so nothing checks that the reseller can open the invoice or that the balance is right. As far as I can tell, that link points at a RegInvoice.aspx under the Reseller folder with no page behind it.

I don't want to duplicate the student invoice logic, so the reseller page should subclass Students_RegInvoice and give it its own Page_Load. That Page_Load redirects to ~/Reseller/Login.aspx when Session["Customer_ID"] is missing. Otherwise it takes the register code from the ID query string, looks up the national code with Registration.GetNCodeByRegCode, and takes SchoolID from the reseller's session rather than from the student. It then reuses GetStudentInfo, GetWaitRegInfo and GetSchoolInfo, with CenterName and StudentName read from app settings. Page_Load is declared with `new`, so I still need to confirm that event wiring binds the subclass's handler and does not also run the student one, which would apply the student checks.

In the test, I'll pull the href matching RegInvoice.aspx out of the page HTML after the payment and before the delete. The href is HTML-encoded, so it needs WebUtility.HtmlDecode before I prefix it with /Reseller/. I'll then assert that the Remain control reads "700000", which probably means a fee of 1,000,000 less the 300000 just paid. That pins both that the page opens for a logged-in reseller and that it subtracts payments. Since I'm adding a using for System.Net, I'll also shorten the two existing System.Net.WebUtility.HtmlDecode calls in the PrintCard and Message tests.